The single-value lookup in this class runs the sp_select command straight on whatever connection it carries, so its connection handling and error reporting differ from the other crop-side reads. It should go through the same shared database handling, so failures surface the same way everywhere.

Today the method builds the sp_select call with its four parameters (table, column, condition, order) and returns Convert.ToString(dbCommand.ExecuteScalar()). That relies on the command's connection already being assigned and open, and any provider exception escapes raw. The sibling crop class is moving its scalar and dataset reads onto DataBaseHandler, which is documented as running each command on its own connection inside a transaction and reporting errors as DataException. Leaving this one call on the old path keeps two behaviours alive. So I route it through DataBaseHandler.ExecuteScalarOnConnection and keep the Convert.ToString wrapper, which probably still turns a null or DBNull result into an empty string.

I could rewrite the method to build its command through a handler instance with SelectCommandText. I am keeping the local command setup instead, because the change then stays small and matches what the sibling class does. I still need to check what ExecuteScalarOnConnection does with a command whose connection is already open or already in a transaction. The new RoR_VercodeDuplicate import probably serves other code in this file, and that needs a look. A test should pin down that an empty result still comes back as an empty string, and that a failing select surfaces as a DataException.